The copy constructor of WorkflowClipboardData names its parameter "a", which tells readers and IntelliSense users nothing about its role. The parameter should get a descriptive name that makes clear it is the instance being copied from, with no change in behavior.

Right now the copy constructor takes a WorkflowClipboardData called "a" and builds new List instances from a.Blocks, a.Templates and a.Connections. The summary says only the three lists are copied, not their items, so both instances share the same block, template and connection objects. The logic is fine. The only problem is the uninformative parameter name, which shows up in tooltips and makes the body harder to read. I'll rename it to "source" and update the three references in the body. The shallow-copy semantics stay exactly as they are.

The one outward-facing effect is on callers that pass the argument by name. If anything uses "a:" it would stop compiling, so I want a quick search for named-argument uses. It's probably unlikely for a constructor like this. No test needs to change. An existing test that the copy holds distinct lists with the same items would still hold.